When a bundle download fails and the player presses Confirm on the error popup while the device has no network, the retry gives no clear reason for failing. The popup should stay open with a message saying there is no network connection and naming the file. Once the network is back, pressing Confirm again should download the bundle and carry on to the login scene.

Before downloading, AssetBundleDownloader checks whether Application.internetReachability is NotReachable. If it is, it calls OpenErrorBox with AssetBundleManager.DownloadErrorAssetBundle[assetbundleName] and stops. That dictionary probably holds whatever error the last failed attempt recorded, so the popup never tells the player the real cause is a missing connection. If the dictionary has no entry for that name, the lookup would probably throw instead of showing the popup. I want to format the message right there: "failed download. No network connection. (file: {0})", with the bundle name. I still pass assetbundleName to OpenErrorBox so the popup's retry stays wired to the same bundle, and the rest of the retry flow can stay as it is.

The test waits for the "byte file download" error popup to appear. It then sets reachability to NotReachable and invokes confirm. It checks that the popup stays active and that its text contains "No network". It restores reachability in a finally block so other tests are not affected. Last, it presses confirm again and expects LoginScene to load, which shows the retry still works after the network comes back.